The Apple Vision OCR path and the Windows OCR path each carry their own copy of the same logic for waiting on an external helper process. That logic reads its output, polls until it exits, and kills it on cancellation or timeout. Any fix to one copy can miss the other. Both should share one implementation, with no change in behaviour or user-visible messages.

Right now AppleVisionOcr starts norsavio-vision and WindowsOcr starts PowerShell, and each one does the same steps. It starts ReadToEndAsync on stdout and stderr, then loops on WaitForExit(200) with a Stopwatch. If the token is cancelled or the elapsed time passes TimeoutMs, it kills the process tree and swallows any error from Kill. It then throws OperationCanceledException through ThrowIfCancellationRequested when cancellation is the cause, and otherwise a TimeoutException with a localized message. After a clean exit it reads the task results. The only difference between the two copies is the timeout text, so I'll pass that in as a parameter.

I'll put one internal helper in WindowsOcr that takes the process, the timeout, the timeout message and the token, and returns the (Out, Err) strings. AppleVisionOcr already depends on PdfTools.OcrWord and L, so calling into WindowsOcr from there is acceptable, though a neutral home for the helper is an option. Each caller still owns its Process, through using, and still does its own ExitCode check and parsing. Keeping the order the same matters: the cancellation check has to win over the timeout exception. Tests should check three things. A cancelled token raises OperationCanceledException and the helper is killed. Going past the timeout raises TimeoutException carrying the given text. A normal exit returns the full stdout and stderr.